After a level restart, traps near the player sometimes stay switched off and never come back, so they don't trigger. After the restart finishes, every trap near a player should be active again, just as on a fresh start.

Restart waits 1.5 seconds and then zeroes nextToAppear, nextToDisappear and nextToAppear2. After that it loops over assignTriggers.traps. It turns each trap on for one physics step so it can receive the restart, then turns it off again. Update keeps running while that loop yields. Because the indices are already back at 0, Update starts walking from the first trap and turns on the ones near the player, moving its index past them. When the loop reaches those same traps, it turns them off. Update's index has already moved beyond them, so nothing ever re-enables them.

I'll zero the three indices only after the loop finishes. Then Update's fresh walk starts once every trap has been cycled and left off. Nothing can undo its work after that point, and the early walk that was getting undone no longer happens. A trap that Update turns on with stale indices during the loop is either switched off by the loop or caught by the later walk. That probably does no harm, but the exact interaction with Update's index logic still needs a look. A test should restart with the player standing beside the first traps and check that those traps end up active once the coroutine completes.